The encryption-mode combo box on the Capture SDK demo form is named `cmdEncryptionMode`. The `cmd` prefix marks a button, not a combo box, so the name misleads anyone reading the form code or the tests. Rename the control to follow the `cmb` convention already used by `cmbImageFormat`. Its behaviour should stay exactly as it is now.

The form code uses `cmdEncryptionMode` in three handlers. The load handler sets its Text to "Clear text" to select the first DropDownList item. The sig-string handler passes `Convert.ToInt16` of its SelectedIndex to `GetSigString` along with the key text. The `chkEncSigstring` handler enables or disables it together with `txtEncryptionKey`. The control is a ComboBox, so the `cmd` prefix is wrong next to `cmbImageFormat`. This is a pure rename to `cmbEncryptionMode`, with no logic change. Keeping the old name and only adding a comment would leave the inconsistency in place.

The rename has to reach every reference together or the build breaks. That covers the designer field declaration, its construction, the `groupBox2.Controls.Add` call, the property block, and the `Name` string, which I set to "cmbEncryptionMode" as well. The tests look the control up by name through reflection and `w.Get`, so their string literals must switch too, and a stale string would only fail when the tests run, not at build time. The tests should keep pinning three things: the default text "Clear text", the control being disabled when the checkbox is cleared, and the sig string for each index from 0 to 2.